In the one-sample proportion helpers, the counter that tallies how many data values exceed the comparison limit is called `us`. That name says nothing about what it counts, which makes both methods harder to read and check. The variable should have a name that clearly says it counts values above the limit. Behaviour must stay exactly the same.

Both calc_Proportion_One_Sample_Proportion_Value and calc_Proportion_One_Sample_xCalc_Value loop over the first n entries of data. They increment a local counter whenever data[i] is strictly greater than CompLimit. The first returns that count cast to double and divided by n, and the second returns the raw count. The counter is named `us`, and it is unclear what that is meant to stand for. Calling it `above` matches the strict greater-than test and the comments about values equal to CompLimit not counting. I am keeping the rename local rather than pulling the shared counting loop into a helper, because the goal is readability with no change in structure.

The change is a rename only. The strict comparison, the double cast that avoids integer division, and the NaN result when n is 0 all stay as they are. No callers are affected, since the variable is local in both methods. Existing tests should pass unchanged. They should still pin down that values equal to CompLimit are not counted, that both methods agree, and that n = 0 gives NaN.